The reference UI resolution is hardcoded as 1366 and 768 in several places, including the page clamp in CameraPinchToZoom, twist centering, page start positions and agent blink speed. These values should come from one shared setting, so changing the reference resolution does not mean hunting down literals and risking pages that drift out of sync.

In CameraPinchToZoom, the drag limit for a zoomed page is built from literal values. The page's half-extent is 1366 times CurrentPageScale over 2 for x, and 768 times CurrentPageScale over 2 for y. Half the frustum bounds is then subtracted from that to get allowableOffset. If the project's reference UI size ever differs from 1366 by 768, the clamp is wrong: the page could be dragged past its edge, or not far enough. The same 1366 appears in ABTManagerTwist, PageStartPositions and AgentTool, and those sites are getting the same treatment. So I am pointing every site at PersistentData.fixedScreenWidth and fixedScreenHeight rather than adding a local constant here.

I am not switching to Screen.width or Screen.height, even though the twist code already divides y by Screen.height. The math works in fixed UI units, not device pixels, so the fixed reference size is what this code needs. Behaviour stays identical only if the shared values equal 1366 and 768, which I still need to confirm in PersistentData. The example comment of 341.5 and 192 assumes those values. A test should check that scale 1.5 against 1366x768 frustum bounds still gives an allowable offset of 341.5 by 192.